In the API service's request path and in the response-encoding detection, several local variable names mislead the reader. The byte array holding the request and reply is called `span`, which suggests a `Span<T>` when it is a plain `byte[]`. In the meta-tag charset parsing, the regex for double-quoted attribute values is named `sregex` and the one for single-quoted values is `dregex`, which reads backwards. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: this is for readability, so the next person who touches the charset detection does not misread which quote style each pass handles.

The send path serializes the request with JsonConvert, encodes it to UTF-8 bytes, and stores them in a local named `span`. That same local is then overwritten with the reply from `client.UploadData(apihost ?? _apiHost, ...)` and passed to `AnalyzeResponseEncoding` before decoding. The name `span` suggests `Span<byte>` semantics, yet the variable is an ordinary `byte[]` that gets reassigned. I'll call it `data`, which fits both the outgoing payload and the incoming reply, since the local is reused for both.

The real trap is in the charset detection. The comment says attribute values may be in double or single quotes, so each style gets its own regex. `sregex` holds the pattern with `=""([^""]+)""`, which in a verbatim string matches double quotes. `dregex` holds `='([^']+)'`, which matches single quotes. Anyone reading "s" as single and "d" as double would get both backwards. The match collections `smatchs` and `dmatchs` inherit the same confusion. I'll spell the names out as `doublequoteregex`/`singlequoteregex` and `doublequotematchs`/`singlequotematchs`. I'm keeping the existing "matchs" spelling and the lowercase run-together style so the names match nearby locals such as `metamatchs` and `keyvalue`, rather than mixing conventions in one method.

Nothing outside these locals should change. The patterns, the `http-equiv`/charset handling, the fallback to `Encoding.UTF8`, and the order of the two passes all stay as they are, so the double-quoted pass still runs before the single-quoted one. These are method-local names, so no other code should need edits. Existing tests for encoding detection should still pass. If there are none, a useful test would feed meta tags in each quote style and confirm the detected charset, which would catch any swap of the two patterns during the rename.